Two model objects that deserialize from the same JSON are never equal if the payload carries unrecognised fields, because their extra properties compare by reference. Equality and hashing should consider the content of those extra properties. This lets callers compare or deduplicate API models reliably.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which for a reference type is identity comparison. Two separately deserialized instances each get their own extension-data container, so they only compare equal when both are null. GetHashCode likewise folds in `AdditionalProperties.GetHashCode()`, which is probably reference-based too. Objects with identical extra properties can then yield different hashes, which breaks deduplication in dictionaries and sets. The real data lives in `_jsonExtensionData`, so I compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. These structural helpers already exist, so I don't need to hand-roll a key/value comparison over the accessor.

I keep the existing `AdditionalProperties != null` guard around the hash contribution. I still need to check how that property relates to `_jsonExtensionData` and that both null and empty extension data behave consistently. The same edit has to go into every model class that uses this pattern, not just this one. A test should deserialize the same JSON, including an unknown field, twice and assert Equals is true and the hash codes match. It should also assert that different unknown-field values make Equals return false.